In the out-of-currency path of ImpulseBuyPopup, the local holding the created popup is named `gameObject`, the same name as the behaviour's own game object. This makes the later `base.gameObject` reference easy to misread. Rename the local so the two are clearly distinct, with no change in behaviour.

When the player lacks enough currency, this method computes the shortfall. It then asks ServiceLocator.ResourceCache to create "OutOfCurrencyPopup" and stores the result in a local called `gameObject`. That local shadows the inherited `gameObject` property of the behaviour. A few lines later, the code has to write `base.gameObject` to set OnCloseTarget back to this popup. Any unqualified `gameObject` in the method now means the new popup rather than the impulse-buy popup, which invites exactly the kind of slip that would close or target the wrong object.

Renaming the local to `popupObject` removes the shadowing without touching any logic. I could drop the `base.` qualifier afterward, but I'll leave it as is to keep the change minimal. The only other use of the local is the GetComponent<OutOfResourcePopupBehavior>() call, so that is the one other reference to update. Behaviour should be identical. A check only needs to confirm that OnCloseTarget still points at the impulse-buy popup's own object.